Across the subjects code (contacts, banking infos, persons and more) every call to `DALFExec.ExecuteCmd` has its result cast to `IResult` before it goes to `EVRIVIKUtility.Verify`, `res.Check` or `res.Add`. The casts add noise to already dense data-access code. They also hide the real types, so a wrong value would only fail at run time instead of at compile time. I want these call sites to pass the command result straight through, with no explicit casts. Behaviour must not change: reads, saves, deletes, error checks and exceptions should work exactly as they do now.

Today, each data-access call in this contacts code wraps `DALFExec.ExecuteCmd(...)` in an `(IResult)` cast. The cast result goes to `EVRIVIKUtility.Verify`, `res.Check` or `res.Add`. This applies to reads built with `DALMaker.MakeReadRequest` or `new CDALRequest(...)` and to the "EVRIVIKReservedCommandSave" calls, whether given a request from `DALMaker.MakeRequest` or a table directly. It also covers the stored-procedure `saveReq` and the delete paths. The same pattern repeats in the banking-info and persons code. In one persons file there is also a cast of `person` to `IDataTargetFasade4Subjects` just to set `ElementId`.

I think the cast is there because `ExecuteCmd` once returned something looser than `IResult`. If its declared return type is `IResult`, or a type that implements it, the cast does nothing at compile time. It also turns a type mismatch into a possible run-time `InvalidCastException`. I still need to confirm what `ExecuteCmd` declares across all its overloads: the request-only form, the command-name-plus-table form, and the `MakeRequest` form. Removing a cast where the call still returns `object` would simply not compile. Likewise, the `person.ElementId` assignment only works if `person`'s static type exposes `ElementId` directly, and I need to check that too.

The simplest fix is to drop the casts and let the compiler check the types. Swapping them for `as IResult` would be worse, because it would quietly pass null into `Verify` or `Check`. Adding wrapper helpers around `ExecuteCmd` would just move the noise elsewhere. If any overload of `ExecuteCmd` still returns a loose type, the right move is to tighten that signature, not to keep casting at every call site.

The main risk is overload resolution. `Verify`, `res.Check` and `res.Add` might have more than one overload, for example one that takes `IResult` and another that takes a more specific result type or `object`. With the cast gone, the argument's static type changes. A different overload could then bind and treat the result differently, such as merging messages or throwing. I need to check each of these methods to make sure the same overload is chosen as before. The nested call `res.Check(EVRIVIKUtility.Verify(...))` in the delete path only changes inside the inner argument, so the outer call should bind as before.

The scope is all of these casts in the contacts, banking-info and persons code, plus whatever other subject modules use the same pattern. I should search the whole project for `(IResult)DALFExec.ExecuteCmd` so none are missed. If the persons code is touched, the `IDataTargetFasade4Subjects` cast belongs in the same clean-up.

A build is the first check. Beyond that, tests should confirm that nothing changed at run time:
- Reading a contact by id or GUID still fills the table.
- A missing contact still takes the `table.Count == 0` branch.
- The two-stage contact save, first without and then with the main address and main tele-IT GUIDs, still writes the same row both times.
- A failing save or stored procedure still raises `BadResultException` through `Verify`, or still leaves `res` in error through `Check` or `Add`.
- Deleting a tele-IT contact or a post-office address still reports success only when the save succeeds.